The speech-answer scoring code in the exam controls carries leftover clutter: local variables that only copy a parameter, a list that is allocated and then discarded, and a result that nobody reads. This makes the word-matching score harder to read and review. The goal is to tidy it up without changing any score, so that "I LIKE RED CARS" against "I LIKE APPLES" still gives 0.5000.

At present the scoring method copies disStr and orgStr into disstr and orgstr. Those copies are used only to split each string on spaces and on . ? ! , with empty entries removed. Later it creates a new List<int> called str and immediately overwrites it with the return value of ArrMaxOut, and nothing visible reads str afterwards. The only output that seems to matter is the out parameter max. So I can split the parameters directly and keep the Chinese comments that say which string is the recognized text and which is the original. I can also call ArrMaxOut as a plain statement and drop the list. ArrMaxOut still runs, and it still fills max, so any side effects it has are kept. I am not changing the split characters, the case-sensitive dictionary lookup, or the denominator.

I'm doing the same kind of cleanup nearby: a stray double semicolon, split declarations, and pointless temporaries. Before dropping str I need to check that it isn't used further down the method. A test should fix the score for the documented example at 0.5000. It should also cover words missing from the dictionary, which are dropped from scoring, and an empty recognized string.